In the exclusion transcoder, the local variables that hold the looked-up game object and its id are named as if they were a transform. Readers then see things like `transform.transform`, and it is hard to tell what is a GameObject and what is a Transform. The names should say what each value really is. The transcoding behaviour must not change.

When the exclusion is encoded, `TryGetByUnityObject` is called on `exclusion.transform.gameObject`, and the id it returns goes into a local named `transformId`. That id is then written under `ParameterTransformGameObjectId`. When decoding, `TryGetById` hands back a game object, but the local is named `transform`, so the assignment reads `exclusion.transform = transform.transform`. Both names hide the fact that the id generator works with game objects, not transforms. I'll rename them to `transformGameObjectId` and `transformGameObject` so they match the parameter key `ParameterTransformGameObjectId` and what the generator actually gives back.

This is a rename of locals only. The calls, the success checks, the keys written and read, and the `applyFilter` byte cast all stay the same. Since these are method-scoped variables, nothing outside the method refers to them, and no other file needs to change. I could instead rename the parameter constant or change the lookup so it returns the transform directly, but either would change more than naming. An existing round-trip test, if there is one, should still pass: encode an exclusion, decode it, and check that `transform` and `applyFilter` match.